When an order's sale price is below cost, saving only shows an OK notice and then forces an auditor check. The user cannot back out, and the audit request reports a cost total instead of the change in order amount. Saving should first ask whether to continue, then request audit with the amount change.

Today, when `validateCost(_dtItem)` returns a non-empty message, the save handler adds up `total` and `cost × amount` over every row in `_dtItem`. It shows the message plus "请审核人确认。" in an OK-only box. It then opens `Frm_AuditorOrder` with "total,cost". The user has no way to cancel at that point. The auditor sees a cost figure, not what the order amount changes from and to. Rows that have been deleted are also read during the sum, which probably fails or miscounts. I want to ask Yes/No with the validation text first and return if the answer is not Yes. After that, the auditor gets the new item total and the order's original `total_money` from `_dtOrder.Rows[0]`. The cost sum is no longer needed, and deleted rows are skipped.

The existing test has to answer Yes to the first box before the auditor form appears. It should assert the below-cost wording, "售价 200.00 低于成本 1000.00" for the crystal item at 200 against 500×2. That text probably comes from `validateCost`, which still needs a look. The test should also keep checking the wrong-then-right password path and the final "保存成功".